During the tutorial, the 3D hint never shows. The message text stays blank, and the arrow, finger-tap and device-tilt icons stay hidden even when their messages call for them. Players get no visual guidance beyond the 2D guide panels. The 3D hint should show the message text and the matching icon again.

In Core_TutorialControlSc, each enable check asks whether the icon's Renderer is off. If it is, the code sets it to false again, so the arrow (TutAnimStuff[1]), finger (TutAnimStuff[2]) and tilt (TutAnimStuff[3]) icons can never turn on. The finger branch still shifts the icon's position each time, but the icon stays hidden. The message setter likewise writes string.Empty into the TextMesh of TutAnimStuff[0] instead of the Text it receives, so the hint is always blank. The fix is to set the flags to true and assign Text. The guard conditions and the disable branches stay as they are, because they already do the right thing.

In the progression test I'll sample each frame whether the TextMesh ever reads "Swipe up to jump". I'll also check whether each of the three icon renderers is ever enabled, and assert all four over the run. That pins the bug without depending on exact timing, since a hint only needs to appear once.